When a mail with attachments is sent over SMTP using UTF-8 (the default when no encoding is configured), the body text starts with a stray byte-order mark. Recipients may see garbage characters at the top of the message. The body should start cleanly.

Right now the send routine picks its encoding from settings.Encoding and falls back to System.Text.Encoding.UTF8. Both that static instance and what Encoding.GetEncoding returns for "utf-8" carry a preamble. When the message has attachments, the body probably goes into its own MIME part built from that encoding, so the BOM bytes end up at the very start of the body. The fix I want is to normalise any encoding whose CodePage is 65001 to a new UTF8Encoding(false). Checking only the fallback branch would miss users who configured "utf-8" explicitly, which is why I go by code page and not by name. Other code pages such as UTF-16 also carry a preamble, but they stay as they are.

A comment should explain why, because the change looks pointless without it. Other spots that build alternate views or attachments from encoding probably need a look to see if they pick up the same instance. A test should send a mail with an attachment under both the empty and the "utf-8" settings and assert that the body part does not begin with EF BB BF.